Looking up a localized string from a generated resource class fails. Those classes expose their ResourceManager as internal, and GetString only finds a public one. The property comes back null and the call throws. GetString should work with the standard generated resource classes, not only with public ones.

GetString takes the declaring type of the member expression and, once per type, asks for a static public property named "ResourceManager". It caches the result in the resources dictionary. A generated resource class marks that property internal, so GetProperty returns null. The next call, managerProperty.GetValue, then throws a NullReferenceException inside the GetOrAdd factory. Because the factory throws, nothing is cached, and every later call fails the same way.

The smallest fix is to add BindingFlags.NonPublic to the lookup so both public and internal static properties match. The property name stays the same. A type with no such property at all still ends in a null dereference; I'm leaving that as it is for now. I'll update the summary comment to say non-public properties are accepted. A test should call GetString against an internal-ResourceManager resource class and check that it returns the value for the given culture. A second call should reuse the cached manager.